The sample program that seeds an application and then prints a dashboard leaves the salary negotiation and the networking contact without creation or update times. Those records end up with empty default dates, so anything that orders or filters by them, such as the timeline or recent-activity views, shows them as ancient or drops them. The seeded data should carry the same reference time as the rest of the run, so the overview output is believable.

The script builds one scenario around a single `now`. The interview log already gets `CreatedAtUtc = now` and `UpdatedAtUtc = now` directly on the object before `InterviewLogService.AddAsync`. The `SalaryNegotiation` and `NetworkingContact` objects get neither. That suggests their `AddAsync` methods probably do not stamp times themselves, though I still need to check that. If they don't, both records are saved with `default(DateTime)`. The timeline orders salary entries by `UpdatedAtUtc`, so the negotiation would sort to the very bottom and look like it dates from year one. That makes the printed overview misleading.

I could make the two services stamp timestamps on insert. But that changes behaviour for every caller, and it would use the wall clock rather than the fixed `now` the script passes to `GetSnapshotAsync`. Mixing clocks there could push records in or out of the `updatedDays: 14` window in odd ways. The smallest consistent fix copies the pattern already used for the interview log: set both timestamps to `now` on the object. Setting only one timestamp would leave the other at its default, so I set both.

Nothing else in this file needs to change. The case task goes through `CaseTaskService`, which may handle times itself. The only assertion is the console output, so the check is to run it and confirm the salary entry appears with the seeded time. A test that adds a negotiation through the service and reads it back through the timeline would be the place to fix its position.